The map has no camera positioning or scrolling. The test host builds its own bare main camera, and the tap test has to move the camera and an island by hand before a centre-screen tap can reach it. The map should centre on the current spot, and on a spot just left. A drag should scroll it to an island and stop there. Taps should go through the real map camera.

At present the host scene makes its own "Main Camera" root and hands it to the TouchHandler. Because of that, the island-tap test places Camera.main at (0,0,-10) and moves spot 100's island to (0,0,-5) so the ray from the middle of the screen hits it. That only shows the raycast works on a camera we set up by hand. It says nothing about the map's own camera. I'd rather the main camera come from the map's or grid's prefab and the map centre itself on a spot. Then the test can tap the centre with no setup of its own, because the map is centred on spot 100's island.

So the host stops creating a main camera and stops assigning TouchHandler.Camera. The handler probably needs to fall back to Camera.main, which I still need to check. The map needs to centre on the current spot, re-centre on a spot after leaving it, and snap to the nearest island when a drag ends. It should also stop at the first island so it does not scroll past it. Tests should check the camera's x against the island x on load, after back from spot 101, and after dragging right, and then check that a centre tap opens spot 100.